Field management remediation misbehaves in three ways. It releases the update lock before installing updates, so installation runs unprotected. When several bundle components are cached, it checks the lowest version instead of the latest. And when field maintenance remediation throws, the outcome can still be reported as a success. Remediation should install while holding the lock and always release it afterwards, evaluate the newest bundle, and treat a failure as a failure.

Right now, once the lock attempt finishes, the code calls `ReleaseLockAsync` unconditionally and only then `InstallUpdatesAsync`. The lock is gone before installing starts, and the "forcing lock release" message in the not-obtained branch describes a release that never happens there. I'll move the forced release into that branch. Then I'll wrap the install in try/finally so the lock is held during installation and released even if it throws. A catch-and-release would also work, but it would swallow or reorder the exception. The finally keeps the exception moving and guarantees the release. The bundle lookup uses `MinBy` on `Version`, which picks the oldest bundle. Switching to `MaxBy` checks the latest one and still returns null when there are no bundles, so I'll update the comment to match. In the field maintenance path, the catch only logs the exception. If `result` was already true before the throw, the code reports success, so the catch should set it to false.

A test should give the cache bundles at 2, 3 and 1 and assert that version 3.0 is the one checked. It should also record call order and confirm each install falls between a lock and a release. The related downloader changes that delete partial files belong to the same cleanup but are separate.